The compose service no longer fits the trimmed model it sits on. It still pulls in the booking client and the chart, SmartArt, survey, WordArt, CRM-mapping and Outlook-booking namespaces. It also calls greeting storage, template menu entries and draft building with signatures those types probably no longer offer. It needs to build again and behave correctly. Imported message templates must show up in the compose template menu. A resent mail must get a fresh identity rather than the original's. A greeting saved without a name suggestion must still be stored, with its form of address marked as unknown.

Right now ComposeService has several `using` lines for feature areas I don't expect it to need: the booking HTTP client, the graphics namespaces for charts, SmartArt, surveys and WordArt, MapCrm, and the OutlookBooking API and mapping. Five call sites also look written against older shapes. The greeting saver's fallback calls `_session.Salutations.SaveAsync(contact.Email, text)` with no form of address. Template menu entries are built as `MailTemplateInfo(id, name, Anchor: null)`. The edit-draft and resend paths call `ComposeLogic.DraftFrom(message, ownMessageId: true/false)`.

My reading is that the supporting types have moved on and this file has to follow. The unused namespaces can simply go. I'll add `WelnoTix.MailClient.IxneVio.Storage`, probably because a type this file uses now lives there; I should confirm which one.

For the greeting saver, I'll keep the branch that passes the suggestion's form and person. The fallback will now pass `AddressForm.Unknown` explicitly. That way a greeting typed for a contact with no suggestion is still stored and honestly marked as not knowing the form of address, instead of relying on a default. For the template menu, I'll drop the anchor argument from both the snapshot entries and the imported entries. The imported filter changes from `TemplateKind.Template` to `TemplateKind.Message`. I need to check that Message is the kind imported mail templates actually carry, or the imported part of the menu would silently come up empty.

The draft paths need the most thought. The old flag carried the identity decision at the call site: true kept the original Message-ID when editing a draft, and false gave a resent mail a new one. Both paths will now call `DraftFrom(message)`. I'll reword the resend comment to say the draft carries no Message-ID, which is why the resent mail gets a new identity. The catch is the edit-draft path. If the draft never carries a Message-ID, editing a saved draft may also end up with a new identity, unless something else, such as the draft-save logic, keeps the original. That needs a look before I rely on it. I'd rather not reintroduce a flag that the model no longer supports.

Tests should cover four things. A resent message must not reuse the original Message-ID. A greeting saved for a contact without a suggestion must end up stored with an unknown form of address. The compose template menu must list imported entries of kind Message with the import prefix and their names. Snapshot templates with a blank description must fall back to their id.